Several services each turn the server's JSON into model objects in their own way. Some call a helper that lives in the credential service, and others keep private copies of the same parse routine. We want one shared way to read server JSON into a model, so that the building-systems listing and other services stop depending on the credential service.

Today the building-systems `GetAll` maps each element of the returned `JArray` through `CredentialService.Read<BuildingSystem>`. That is a generic helper which news up a `Base` model and calls `Parse` on the `JObject`. The card-systems service does the same thing. The organization and user code each keep a private `Read` that repeats the logic, and one generic path does the `new T()` and `Parse` inline. The helper belongs with the server response handling, not with credentials. The simplest fix is to move that one generic method onto `Server`, next to `Send` and `Fail`, and make it public. Then every caller, including the private copies, points at it.

In this file that is a single swap to `Server.Read<BuildingSystem>`. The result stays the same: each element is still cast to `JObject` and parsed, and a non-object element will still throw the cast exception. The method is fully qualified against `com.cyrodor.Access.Models.Base`, so the new constraint probably needs no extra using. A test should pin down that the Id, Name and Type fields come out unchanged for a sample array.